The generated EBX type declarations write their EbxClassMetaAttribute arguments with explicit casts such as (ushort)24709 or (ushort)(48), (byte)(8). The casts are noisy and inconsistent across files. The attribute should be written with plain literal arguments everywhere, so the generated sources read cleanly and uniformly.

Right now CoachPosition_DBE carries EbxClassMetaAttribute((ushort)24709, 8, 4, "FootballShared"). Only the first argument is cast, and it is a compile-time constant. The same pattern shows up across the other coach enums. Elsewhere the forms vary: PropType, RequestCommand and RegionNameEnum cast all three numbers as (ushort)24709, (byte)4, (ushort)4, and FeatureAsset and its relatives use parenthesised casts like (ushort)(48), (byte)(8), (ushort)(16). C# already converts in-range integer constants implicitly to the parameter types, so the casts add nothing. I'll drop them and write the literals directly: 24709, 8, 4 here.

The values must stay exactly the same, because the flags byte and alignment are part of each type's metadata. The Hash, Guid and TypeInfoGuid attributes stay untouched. This only works if no constructor overload would make a bare int literal ambiguous, so I still need to check the attribute's constructors. A build of the SDK project is the real check, plus one test that reads the attribute back from a type and asserts the unchanged numbers.